The scripted player's description of the screen leaves out things a tester needs to check. It never says which cursors are showing (tongue, can't-shoot, walk, launch), whether a flower is open or closed, or which sky is loaded. It also places flowers at the anchor's own position instead of where the flower is drawn. On-screen texts that contain line breaks split the one-item-per-line output. The lizard's colour is read by reflecting on a hidden field, which is fragile. The description should report all of this plainly and reliably.

Right now `Where` walks a fixed set of object types: the `e` objects whose type name and text it reports, `Swing` as the lizard, `AnchorPoint` flowers, `Paint`, `Star`, the bug, `GroundRect` tops, the score screen's stars and highscore mark, and finally the overlay labels. Each entry goes through `Add`, which keeps it only if `OnScreen` accepts the world point. Flowers are reported with type and colour at `p.transform.position`. Nothing says whether a flower is open. Cursors and the sky material are not reported at all, so a test cannot tell whether the tongue cursor or the launch cursor appeared, or whether the right sky loaded.

`Texts` returns `t.Text` unchanged. A multi-line TextSprite therefore adds raw newlines to output that is meant to hold one entry per line, and whatever reads that output will see fragments. Replacing `'\n'` with a space keeps each sprite's text on one line and loses nothing that matters for matching. `Colour` looks up `currentColor` on `Chameleon` through `FieldInfo` with both NonPublic and Public flags. That only fails quietly, returning "-" when the field is missing or renamed. I would rather read `cham.currentColor` directly so the compiler catches a rename. That means `currentColor` on `Chameleon` has to be reachable from here, and I still need to check its access level. Once it is, the `System.Reflection` import can go.

For the cursors, I read the `TongueObject`, `NoAction`, `Walk` and `Launch` objects from each `ChamCursor`, plus `WalkCursor` on each `Swing`. These members may need exposing too, so I have to check each one. Being present in the scene does not mean a cursor can be seen. These objects are probably toggled by activation, by enabling the renderer, or by fading the material's alpha, depending on the cursor. So one helper treats a cursor as visible only when it is non-null, `active`, has a `renderer` that is `enabled`, and has either no `sharedMaterial` or a material colour with alpha above zero. The helper then passes through `Add`, so it also has to be on screen. Treating a missing material as visible avoids hiding a cursor that simply doesn't use a tinted material. The walk cursor can come from two places, and both report as "cursor walk". That can produce a duplicate entry, but it shows which one is actually drawing.

For flowers I append " open" or " closed" from `p.open` and use `p.FlowerPos` in place of the transform position. The anchor's pivot is probably not where the flower is rendered, and a click-driven test needs the drawn spot. `open` and `FlowerPos` both need to exist on `AnchorPoint`, and I need to check them. For the sky I report `LoadSkyMaterial`'s renderer material name, guarded against a missing renderer or material. It has no meaningful screen position, so it goes straight into `seen` rather than through `Add`, the same way the overlay labels do. I put it before the overlay so the labels stay last, and I update the summary comment to match the new order.

A few edge cases need care. A cursor whose object has been destroyed passes Unity's null check as false and is skipped. A cursor hidden only by a zero-alpha material is skipped. A sky with no material adds nothing. The fallback message "nothing on screen" is unchanged.

Tests should pin these down. A multi-line text should come back as a single line. `Colour` should report the current colour after the lizard changes colour. A flower should report "open" or "closed" at its drawn position. Each cursor kind should appear only while it is active, enabled and opaque, and should disappear when any of those is false. The sky entry should name the loaded material. The overlay entry should still come last.